Form tests currently set the fiscal-year bounds and the earliest allowed posting date to fixed values by hand. Those values can drift from what the app actually loads at login for the sample company. Tests should start from the same session dates the application itself derives, so they exercise realistic date limits.

This test's setup builds a sample company and user settings. It then assigns mSysVariables.dteCurrentYearBegan, dteCurrentYearEnds and dteEarliestAllowed to hard-coded 2026 dates, and sets dteMaximumAllowed and dteSessionDate by hand. Because those three values are invented rather than derived, the tests never go through the logic that loads session dates at login. If that logic or the sample company's fiscal setup changes, the fixtures stay the same and say nothing. I want the test to call the same loader the app uses, frmMain.LoadSessionDates, right after the user settings are created. That way it picks up whatever the company data defines.

Here I keep the explicit dteMaximumAllowed and dteSessionDate of 6/15/2026, because the statement export later in the test probably depends on a fixed session date. Some sibling setup helpers drop their session-date assignment entirely, and the helper that used Date.Today offsets drops all of those offsets except dteMaximumAllowed. I still need to confirm that the loaded year range covers 6/15/2026 for the sample company. If it does not, the date validation may reject entries. The test should pin down that the statement still exports with the loaded dates.